The C++ runtime support code in Module1 refers to everything in the CrtImplementationDetails namespace through a one-letter alias, `d`. You see it on the Progress fields, the ModuleLoadException throws, the LanguageSupport pointer parameters, ModuleUninitializer and ThisModule. The alias adds noise and makes the file harder to read and search, because a reader has to remember what `d.` stands for. I'd like this file to refer to those types by their plain names. Behaviour and the set of types used must stay exactly the same.

Right now the file opens with `using d = CrtImplementationDetails;`, and every reference to a type from that namespace goes through the alias. That covers the four FixedAddressValueType fields progress1 to progress4 of type `d.Progress`. It covers the casts `(d.Progress)0` in the ResetProgress methods, the throws of `d.ModuleLoadException` and `d.ModuleLoadExceptionHandlerException`, the call `d.ModuleUninitializer._ModuleUninitializer.AddHandler`, the `d.LanguageSupport*` parameters and return types of InitializeDefaultAppDomain, RegisterUnloadEvents, Cleanup, ConstructLanguageSupport, DestroyLanguageSupport and Initialize, and `typeof(d.ThisModule)` in GetThisModuleHandle. None of this is wrong. The single-letter alias is just opaque, and it scatters a meaningless prefix across a long file.

The simplest readable form is to replace the alias with a plain `using CrtImplementationDetails;` directive and drop the `d.` prefix at every use. I could spell out the full namespace at each site instead. That would be even noisier than the alias, so importing the namespace is the better fit. Everything else the file uses is already written fully qualified, such as `System.Exception`, `System.EventHandler` and the `System.Runtime...` attributes. So the only names that newly resolve through the import are the CrtImplementationDetails ones.

The main risk is ambiguity. Once the namespace is imported, a bare name like `Progress`, `LanguageSupport`, `ModuleLoadException` or `ThisModule` could collide with a type of the same name in another imported namespace or in the global namespace. The file also imports `System`, so I need to check that none of these six names exists in `System` or anywhere else in scope. `ModuleLoadException` is the one I'd check most carefully, because it looks like a System exception name. I believe it isn't one, but it needs a look. I also need to check that Module1 itself, being partial, declares no nested type or member with one of these names. If it does, lookup would pick that up first, before the using directive applies, and silently change which type is meant. Other parts of the partial class may live in other files, so those need checking too.

The gcroot casts such as `(gcroot*)support` are untouched. `gcroot` was never written through the alias, so it already resolves some other way and is not affected. The pointer types stay unsafe in the same methods, and the attributes on each method stay as they are.

Nothing outside this file should have to change. A using alias is file-scoped, and the types' identities are unchanged, so callers and the metadata for the fields and method signatures remain the same. I should still search this file for any remaining `d.` usages that are outside the regions I'm editing, since leaving even one would break the build once the alias is gone.

For testing, the proof is mostly that the project compiles with no ambiguity errors. Beyond that, a check could confirm that the field types and method parameter types of Module1 still resolve to the CrtImplementationDetails types, for example by reflecting over progress1 and the LanguageSupport* signatures. GetThisModuleHandle should also still return the module of CrtImplementationDetails.ThisModule.